In the roster panel code, the handlers that open the schedule, leave type, wages and remark dialogs keep each dialog instance in a field with an unclear name (hlPH2cvcui3, MjtH2JP9HM0, LiOH26A6Cpv, wx5H2bOVQk1). These references probably do not match the dialog fields the class declares, and the names say nothing about which dialog each one holds. Each handler should refer to its dialog by a clear name that agrees with the declaration. The dialogs must open, wire up their OK buttons and show exactly as they do now.

Each of these handlers follows the same pattern. It works out some context from the clicked grid cell, creates a dialog, stores it in a class field, attaches a handler to the dialog's btnOK.Click, and calls ShowDialog. The schedule handler builds a winSchedule. It passes "N" as the last argument when KsbH2N7waKA is 0 and "Y" otherwise. The leave type handler builds a winLeaveType and calls LoadUI with Remark1, which comes from Schedule[1] when Schedule.Length is greater than 1 and is empty otherwise. The wages handler builds a winWages. The remark handler builds a winRemark and calls LoadUI with the remark and the working date. The wages and remark handlers remove the OK handler before they add it.

The problem is only the names of the fields these handlers assign. Across the panel, the field names are being brought into line with what the class actually declares. Other parts of the panel are moving to the declared names fUdH2B6Btos and YXcH2pHUPRv, and AutoSchedule access now goes through frmAuto. For the dialogs, I expect the declared fields to be formSch, formLeaveType, formWages and formHoliday. I still need to check the field declarations to confirm this before I rely on it. The remark dialog is a winRemark stored in formHoliday. That mismatch comes from the declaration, and I should keep it rather than invent a new field.

I am deliberately not renaming KsbH2N7waKA, fUdH2B6Btos or YXcH2pHUPRv in these handlers. The panel's field block declares them under exactly those names, and other files already use them. Renaming them here would break agreement again. The work is a pure rename of the four dialog fields. No arguments, no order of calls and no event wiring change. I will not take the chance to merge the two winSchedule constructions into one call either. Keeping behaviour identical makes the change easy to verify.

The OK handlers, winSchedule_btn_Click, winLeaveType_btn_Click, winWages_btnOK_Click and winRemark_btnOK_Click, probably read values back from these same fields after the user confirms. They have to use the same new names, and I need to find every remaining reference to the old four names across the panel's partial files. One edge case is that each handler creates a fresh dialog on every call. The -= before += therefore removes nothing on the new instance, and the handler ends up attached once, as the existing comment says. That stays the same. The catch blocks around each handler are also unchanged.

For checking, the first requirement is that the project compiles with no references left to the old names. Beyond that, a test or manual check should open each of the four dialogs from a grid cell and confirm a few things. The schedule dialog should receive "N" when KsbH2N7waKA is 0 and "Y" otherwise. The leave type dialog should get an empty remark when Schedule has only one element. Pressing OK in the wages and remark dialogs should run the handler exactly once. The OK handlers should also see the values entered in the dialog that was just shown.